In the golden-eggs window, smashing all eggs at once works, but closing the reward window afterwards does not bring back a fresh set of eggs. The eggs stay broken, so the player cannot go on smashing. The window's own names for its two modes apparently do not match the normal and advanced values the rest of the code and the server use. After a smash-all and closing the rewards, the eggs should come back whole, and clicking one should offer to smash it again.

The enum in the window's UI code defines Normal = 1 and Advanced = 2. It also defines Ordinary = 3 and Advance = 4 as separate values. The window probably uses Ordinary and Advance for its egg page, for its mode switch, and for the mode it sends when it asks for new eggs once all are broken. That request goes out when the reward window closes (20017 -> 20016). A mode of 3 or 4 is probably not one the server or the rest of the client recognises, so the refreshed eggs never arrive. I can keep the names the window already uses by making them aliases: Ordinary = Normal and Advance = Advanced. Renumbering every use of them would touch more code for the same result. Other code that compares against these values, and the server's handling of 20016, still need a look to confirm that 1 and 2 are what they expect.

The existing test breaks a single egg, accepts the refresh, and then checks that the better eggs refuse a single click. I'll put a full smash-all into that flow. The player clicks m_uiBtnSmashAll and is asked "Smash it for 6 Travel Scrolls?". After confirming, the score label reads "70". The player closes the reward window. Then a click on egg 0 has to bring the smash prompt back, which only happens if the eggs are whole again, and the player declines it. The six scrolls for smash-all come on top of what the test already spends, so ann needs 9 scrolls instead of 3.

At the end, SmashEggsBroken should contain no true entry. That pins down that the eggs really came back after the reward window closed, and not just that the prompt appeared. The existing assertions on boxes and item totals stay as they are.